In offline play, the elite championship forgets a lost fight. When the player loses an elite stage and comes back to it, the screen draws a fresh rival for that stage. The rival she was fighting is gone, along with the HP and rage that fight left her.

Online, the server keeps the rival and her state until the stage is won. Offline should do the same. The rivals drawn for each stage should stay put, and the next stage's rival should keep the HP and rage from her last fight, so that a retry continues where the loss left off.

When there is no connection, the screen builds pseudo replies itself. The stage list gets a new random role id for every elite chapter each time, from GetRandomRole. Asking for the next stage's rival always builds a new opponent through CSElite_NPC.NewOpponent. That opponent is then parsed into m_ElitePlayerInfo and m_EliteNpcInfo on the chapter, which overwrites whatever the last fight left there. The chapter already holds the right data: m_EliteRoleID for the rival drawn, and m_EliteNpcInfo, which probably carries the HP and rage after a loss. The offline path never consults m_EliteNpcInfo, and its stage list never consults m_EliteRoleID.

I will make the offline list reuse each chapter's m_EliteRoleID when it is set, and only draw a random role when it is empty. For the rival request, when offline and the chapter already has m_EliteNpcInfo, I skip building a new opponent and just refresh the name and level labels. I pull the label code out of the reply handler into a ShowRival method so both paths share it. The wait-server overlay currently goes up before the offline branch. It has to move below that branch, otherwise the early return leaves it visible with no reply coming to hide it. I could instead keep the overlay where it is and resend the old rival through the pseudo reply. But serializing her back into a reply is more work, and it risks resetting her HP through the parse.

One thing still needs a check: that m_EliteNpcInfo is cleared or replaced once a stage is won, so the next stage gets a fresh rival rather than a stale one. The test should lose a stage with the rival at 60% and 20 rage, both online and offline. It should then confirm the same rival name appears, that the pre-fight screen shows 60% and 20 for her, and that the rematch starts from those values.